Three test fixtures each carry an identical private loop that accepts requests from their local HttpListener and answers them on the thread pool. Keep one shared copy of that serving behaviour so the fixtures stay consistent and a fix lands everywhere at once.

Right now this fixture starts a background thread on its private Serve method. Serve loops while the listener is listening and blocks on GetContext. When GetContext throws, which is probably what happens once the listener is stopped at teardown, it returns. Otherwise it queues Answer(context) on the thread pool. Two other test fixtures have the same method word for word. I'll move the loop into one internal static helper in the test project. It takes the listener and an answer callback and starts the background thread itself, so each fixture makes a single call and drops its own Serve.

I'm keeping the behaviour exactly as it is. It stays a background thread, catches any exception from GetContext to end the loop, and answers each request on the pool. That way none of the tests should see a difference. A base class is another option, but the fixtures differ in setup, so passing the Answer delegate is lighter. The three call sites need the same swap. After that, the existing download tests should still pass unchanged, and teardown should still end the serving thread cleanly.